The shot indicator code is hard to follow because its local names say things the code does not do. The cue ball position is held under two names, one suggesting a sphere cast and the other a radius compensation, though both are just the ball's position. The hit-filtering loop uses an unclear temporary name for each candidate hit. I want these names to say what the values are, matching the naming cleanup across the other physics scripts, so the aiming logic reads correctly. The indicator must behave exactly as it does now.

In the aiming update, `sphereCastStart` is set to `cueBall.transform.position` and `compensatedCueBallPos` is then set to the same value, with no change in between. No sphere cast starts from it and nothing is compensated. The radius offset (`cueDir * 0.0285f`) and the fixed height of 0.7935 are applied afterwards to `firstRaycastStart`. `circleStart.position` also takes the first alias. I can merge the two into a single `cueBallPos` and use it for both the raycast start and the circle marker. The arithmetic stays the same. The comment about compensating for the radius still fits, because the offset along `cueDir` still happens on the next lines.

In the loop over `multiHitInfo`, `thitInfo` is the hit under test, and `hitInfo` is the out value it becomes once it passes every check. I'll call the loop variable `candidate` so the two are easy to tell apart. The filter order stays as it is: skip triggers, skip colliders whose layer bit is not in `layerMask`, skip `cueCollider`, then look up a `DynamicObject_Teleporter` in the parents and return the first hit that survives. The loop still returns on that first surviving hit, so which hit is chosen depends on the order of `multiHitInfo`, exactly as now.

This is part of a wider rename pass over the teleporter, conveyor belt, desk fan, dispatcher and billiard physics scripts. None of it should change behaviour. A check should confirm that for a given cue angle and table layout, `circleStart` and the first raycast origin land where they do today. It should also confirm that the hit filter still ignores triggers, off-mask layers and the cue ball's own collider, and still reports a teleporter when the hit collider sits under one.